The slider handlers in the valve open/close time screen call UpdateColorArrow with a bare 0 just to force a repaint. Readers can't tell what that zero means or whether it matters. The call should use a named minimum value instead, matching the other slider screens.

Right now UpdateOpenTime and UpdateCloseTime set TimeSec from SeekBar.Progress + 1 when the user slides. Then they call UpdateColorArrow(0) on _sliderOpenTime and _sliderCloseTime. Another handler carries the comment "Argument 0 only forces a repaint", so the literal doesn't encode anything about the time value. It looks like a real setting anyway. I want to replace it with SLIDER_MIN_VALUE so the intent reads as "minimum / repaint only". The analog-input screen does the same thing, so both screens stay consistent.

This only works if SLIDER_MIN_VALUE is defined in this class, or reachable from it, and equals 0. I still need to check where it lives, since the light-threshold screen uses SLIDER_MIN instead. Nothing should change at runtime. A test should confirm that sliding still updates TimeSec as before and that the arrow still repaints after each update.